RegisterMarked returns a count of the [CommandEntry] methods it invoked, but nothing needs that number. It is one more thing to keep right and to read past. The method should only call every marked method with the registry and return nothing.

RegisterMarked walks every type in the given assembly. For each static method, public or not and declared on that type, that carries CommandEntryAttribute, it invokes the method with this registry. It also increments a local counter on each invoke and returns that total as an int. The count adds nothing a caller needs: the registry itself holds what got registered, and the number says nothing about how many commands each entry method added. So I am making the method void and dropping the counter. I am not keeping the return type as int and just ignoring it at call sites, because that leaves a misleading contract in place.

Any caller that reads or stores the result breaks at compile time, so the call sites still need a look. Discarding calls keep working unchanged. The discovery behaviour stays the same: the same binding flags, the same non-inherited attribute check, and the same invocation argument. A test should pin down that each marked static method in a sample assembly is invoked exactly once with the registry, and that unmarked methods are not invoked.